The word-layout code in the RssFeed ticker uses local names like _jokr, _jack and _jill for the text meshes it measures. The names say nothing about which mesh each one is, so the spacing and total-width logic is hard to read and review. They should say what they hold, and the ticker must behave exactly as before.

Each word after the first is placed by reading the mesh at textMeshes[_i-1]. Its x is that mesh's local x plus its renderer bounds width plus _size. That mesh is the previous word, and the comment above already calls it that, but the local is named _jokr. After the loop the total width is built from textMeshes[0] and textMeshes[_i-1]. Those are the first and last meshes, held in _jack and _jill. Nothing in the names tells a reader which is which, so anyone checking the width formula has to trace the indices back by hand.

I am renaming these locals to _previous, _first and _last and leaving everything else alone. The indices, the arithmetic, the early return when textMeshes.Count is zero, and the order of reads all stay the same. The renames are local to the method, so no other code needs to change. A test can only confirm that layout is untouched. The word x positions and the computed width for a sample text should match what the current code produces, including the empty-list case that returns early.